The summary command's total-time code names the planned-minutes accumulator `allincMin` and its clock object `incTime`. These names don't say that they hold the forecast (予想時間) total, so the code is harder to follow next to `ForecastMin`. Rename them so each name states its meaning. Output must not change.

The command walks the selected sort IDs in `cArg.targetData` and skips entries whose data is null. For each remaining entry it adds `data.ForecastMin` into `allincMin` and `data.RealMin` into `allRealMin`. It wraps both sums in `TimeComponent`s and prints the 予想時間 and 実績時間 lines, each in clock form with the raw minutes in parentheses. The "inc" prefix is unclear and doesn't match the `ForecastMin` field it sums. "Real" already matches its field, so only the forecast side needs renaming. I'll use `allForecastMin` and `forecastTime` so they line up with `allRealMin`/`realTime`.

This is a pure local rename, and the variables are method-scoped, so nothing outside the method depends on them. I'll leave the label strings, the null check and the accumulation order alone so the output stays identical. Other commands and the view are getting similar descriptive renames, which probably share the same goal. A test should pin the summary text for a known set of tasks. For example, a 90-minute forecast total should still produce the same clock form and the same "90 分" in the 予想時間 line.